When a Java enum has its own `static { ... }` initializer, the converted C# class ends up with two static constructors. One is generated to fill `valueList`, and the other comes from the Java block. That does not compile. The enum should convert to a single static constructor that still fills `valueList`.

Right now the enum context always emits `static ClassName()` after declaring `valueList`, unless `isEmptyEnum` is set. Nothing checks whether the Java enum already has a bare `static` block. That block is converted separately, so C# gets two static constructors with identical signatures. I'll add a public `HasStaticBlock` flag and reset it in `InitEnum` with the other per-enum flags. The generated constructor is then skipped when the flag is set. Elsewhere, the code that handles the class description line has to scan the enum body for a line whose trimmed text is just `static` and set the flag. The bare `static` line must count as a method header and be rewritten to `static ClassName()`. It also has to be marked as the enum constructor so the `valueList` additions get appended to its body.

I'm merging into the user's block instead of renaming one constructor, because C# allows only one static constructor per type. The detection matches only a trimmed line equal to `static`, so an opening brace on the same line is probably not covered and still needs a look. `isStaticConstructor` has to be cleared when that block closes. A test should convert an enum with a static block and assert that exactly one static constructor appears and that it contains both the user's code and the `valueList` additions.